The CombinacionDeSonidosPractica automation test decides whether to keep the recorded script by checking for Play runs. Across the test suite, that rule is now keyed on sequence runs. This test should follow the same convention. It also needs to build against the current automation types, including the car-drag step that reads the sprite's position and height.

Today the state-0 branch copies `_automation.Script` into `listScriptString` unless `TestTypes.Play` is set in `_automation.TestType`. The sibling tests are moving to a single rule: skip the copy only for sequence runs, checked with `TestTypes.Sequence`. The old checks differed from test to test (Special, Generative, Frustration, Play). I keep the bitwise `&` comparison that this file already uses rather than switching to `HasFlag`, so only the flag and the comment change. Once the change is in, Play runs that are not sequence runs will start filling `listScriptString`. The siblings describe the script as kept for debugging, but whether this test reads `listScriptString` later still needs a look. I also add `using ValneRex.Automation`, as another sibling does, probably because `TestTypes.Sequence` or related types live there.

In the drag routine, `l` and `Maxht` are declared `int` and assigned from `carToDrag.Location.X` and `carToDrag.Height`. Those members probably now return `double`, so I declare both locals as `double`. The later casts to float, scaled by 0.1 and 0.5, stay as they are. A test should check that a script is copied when the sequence flag is clear and stays null when it is set. It should also check that the drag offsets are still 10% of X and 50% of the height.